The scene builder sets up the card game canvas, but the warden's hand slots have nothing to draw, so the warden's cards are invisible during play. Each slot in the warden's hand should show a card back so the player can see how many cards the warden holds.

Right now the builder creates CardGameCanvas, adds a CardGameManager, passes it through Wire with a count of 5, and hands the result straight to RulesButton. Wire probably creates and assigns the manager's referenced objects, including the npcHandSlots. Nothing gives those slots a visual, so the warden's hand renders as empty space. I need to hold on to the manager before RulesButton gets it. Wire seems to return a general type, so I cast its result to CardGameManager. Then I add an Image to each slot's gameObject to act as a card back, and pass the same instance on to RulesButton.

The bomb, dice and elemental canvases stay as they are. I add the Image here rather than inside Wire because only this manager needs hand slots with card backs. Doing it in Wire would put Images on fields of every other manager too.

The cast only holds if Wire really returns the component it was given, and the loop assumes npcHandSlots is filled by the time Wire returns. Both of those still need a check. I also need to confirm no slot already has an Image, because a second Image on the same object would fail to add. A test should build the scene and check two things: every npcHandSlots entry carries an Image, and the card game rules button is still present.